The booking listing's "processed date" filter drops bookings processed on the chosen end day when only an end date is given. When the end date is earlier than the start date, the two are swapped but the results still use the old end. Both cases should treat the end date as inclusive, so bookings processed that day, including today, appear.

In the processed-date filter, the branch where both dates are set compares ProcessedDate against DateEnd, which is probably worked out earlier from txtProcessedEnd as the next day's midnight so the end day counts in full. If the user enters the dates reversed, Swap exchanges the two pickers. DateEnd, however, was taken before the swap, so the upper bound still comes from the old end, which is now the start. The range shrinks to a single day. The end-only branch has a different fault: it uses txtProcessedEnd.SelectedDate directly with a strict less-than. That excludes the whole end day, while the start-only branch and the two-date branch are inclusive.

My fix is to recompute DateEnd straight after the swap, with the same NZDate(...).AddDays(1) form, and to have the end-only branch use DateEnd as well. That keeps a single definition of "end of the chosen day". I rejected subtracting or clamping the raw date in each branch, because the next-day bound with a strict less-than already handles time-of-day stamps correctly. The sibling BookingListing page has the same swap and end-only faults for its processed filter, and its booking-date swap needs the same recompute, so I am changing it in step. A test should reject a booking today, then filter with start and end both set to today, and confirm the row appears with its comment.